The ConnectionType enum member is spelled "WiFi", which doesn't match the casing used for the enum's other members or the project's naming style. It should be renamed to "Wifi" consistently everywhere, so the code builds cleanly and callers see one uniform spelling.

In the ElneVia namespace, the write path and the read path each switch on GetConnectionType(). For the Wi-Fi case, writing goes to WriteTcpCommandAsync and reading goes to ReadResponseFromEthernetDeviceAsync. Bluetooth has its own branches. The enum member is being renamed from WiFi to Wifi, probably in the enum's own file. Once that happens, every case label that still says ConnectionType.WiFi stops compiling. So this file's two switches have to follow the rename, and nothing else in them changes: the handlers, the arguments and the ConfigureAwait(false) calls stay as they are.

I'm renaming everywhere rather than keeping WiFi as an alias. An alias would leave two spellings in circulation, which is the thing I'm trying to get rid of. Anything that persists or parses the enum by name, such as settings, serialized config or Enum.Parse calls, probably needs a look, because stored "WiFi" strings could fail to parse after the rename. A test should confirm that a Wifi connection still routes writes to the TCP path and reads to the Ethernet reader.